When the state service fails during the protocol query, or answers with a status that is not a number, the exception stops the whole run, and every remaining file is left unqueried. Instead, that one file should be marked in the grid as having a connection problem with the state government. It should stay not received so it is queried again next time, and the remaining files should still be processed. Also, files that come back with status 124 carry problem text that is thrown away. Their "problemas" link should open that text like a rejected file does.

Right now the per-file query calls arq.Consultar with the lot number, which is a blocking SOAP call with a long timeout. It passes the result to LerArquivoRetornoConsultaMOD1 and runs Convert.ToInt32 on Consulta.Status, with nothing guarding any of it. A network failure, a timeout or a non-numeric status throws out of this method, and FazerIntegracao's loop dies with it. One bad answer costs the whole batch. Separately, for status 124 the problem text is appended to sberro, but sberro is cleared at the end of every call and nothing stores it first. ErrosNFe also never becomes 1 for these files, so the click handler's ErrosNFe != 0 check keeps the problem window closed.

I wrap the three statements together: the call, the parse and the conversion. A TryParse on the status alone would not cover a dead connection, and a catch in the outer loop could not mark which file failed. A bare catch fits because the failures are of many kinds (web, SOAP, timeout, format, probably a null from the reader). Whatever the kind, the outcome is the same. The file gets the "999 Problemas com a conexão com o Governo Estadual" text and TipoProc Problemas, the grid refreshes, and the method returns so the caller moves on. Returning early skips the Tempo update and the sberro clear. sberro should still be empty at that point, but I want to confirm nothing appends before the query. For 124, I keep sberro's contents in ArquivoComProblema and set ErrosNFe to 1 just before the clear, whenever it is non-empty.

That last check has edges. AppendLine on an empty Consulta.Problemas still adds a newline, so a 124 with no text probably still turns the link on. The rejection statuses already set ErrosNFe and ArquivoComProblema themselves. I need to check whether they also write to sberro, because then this block would overwrite their text. The other integration forms share the same query pattern, so they get the same catch and the same sberro handling. Where they poll, any unlisted status should also end the loop, otherwise it spins. The comments on sberro and on the link handler need updating too.

Tests should make Consultar throw and return a non-numeric status in turn. Each time, the file should show the 999 text and Problemas type and stay not received, and the next file should still be queried. A 124 with problem text should set ErrosNFe and open that text from the link.